The document service can only run recognition when the caller already supplies a list of parent folder ids. There is no way to say "recognize everything of this folder type across my company". Today the caller has to gather those folder ids itself before making the call. I want one operation that takes a template id, a recognition type and a folder type, finds every matching folder in the caller's company, and recognizes their documents. It should keep the existing option to skip documents whose OCR is already done. The single-folder recognition path must keep working exactly as before.

Right now this partial class file holds two methods. `IdentificationDataDocumentsInAFolder` takes a list of folder ids, a type, a folder type `typeF` and a template id `idt`. It builds a query and, when the type is `NoRecognize`, filters out documents whose `OcrStatus` equals `StatusOcr.done`. It loads the data, hands it to `IdentificationData`, and logs "Nhận dạng toàn bộ tài liệu" as `Action.Push`. The second method, `IdentificationDataDocumentsFolderType`, is the single-folder flow. It covers files in one folder or its subfolders, but when `idf` matches a loaded Folder row it takes every loaded File row in the company; it returns a 404 when nothing is found, and logs "Nhận dạng 1 thư mục" as `Action.Update`. The two methods serve different features but sit side by side.

What is missing is a company-wide entry point. The list-based method expects its ids to be the parents of the target folders, so a "recognize all" request has to work those ids out first. I'll add `IdentificationAllData(userClaims, id, type, typeF)`. It queries `_archivesRepository` for archives whose `Type` equals `typeF` and whose `CompanyId` matches the caller. It projects `ParentId ?? 0`, takes the distinct values, and delegates with `id` as the template. I'm keeping the list-based method as the worker and renaming it `IdentificationAllDataV2`, so the pair reads as one feature. Callers that already hold a list of ids can keep using it directly. I'd rather not fold the lookup into the list method, because that would take that flexibility away.

A few edge cases need thought. An archive with no parent becomes 0 in the id list, so I have to check that the V2 query treats 0 sensibly and doesn't quietly match or skip the wrong documents. Several folders can share a parent, which is why I take `Distinct()`. If the company has no folder of that type, the list is empty and V2 runs with nothing. I need to confirm that path produces a sensible response and not an error, since the action is still logged afterwards. The archive query filters by the caller's company, so one company's request never pulls in another company's folders.

In the `NoRecognize` filter I'm dropping the `(int)` cast and comparing `OcrStatus` to `ApiEnums.StatusOcr.done` directly. I still need to check the entity's `OcrStatus` type so this compiles and translates correctly. The single-folder method keeps its int cast for now, so the two comparisons must agree with whatever the property actually is. The `Microsoft.OpenApi.Extensions` import probably isn't used by anything left in this file, so I'll remove it.

I'll move `IdentificationDataDocumentsFolderType` unchanged into its own partial file of `DocumentService`. That keeps this file about the all-data flow only, and the class contract stays the same. Outside this file, `IDocumentService` needs the new method and the renamed one. Every controller or caller of `IdentificationDataDocumentsInAFolder` also has to switch to the new name.

Tests should pin down a few things. The new entry point should collect parent ids only from archives of the requested folder type and the caller's company. Duplicate parents should be deduplicated. A null parent should become 0. The template id should be forwarded unchanged. `NoRecognize` should still exclude already-done documents, while other types should recognize them again. The moved single-folder method should behave as before: a 404 with "Không tìm thấy tài liệu cần nhận dạng" when nothing qualifies, and a 500 with the exception message on failure.